When a SmartObject definition is loaded, method parameters and properties typed as XML probably come back as plain parameters and properties. Their mappings, schema and document content are lost. They should be read as XML parameters and properties so that this information survives loading.

While reading method parameters and properties, the loader compares each `soType` to `SmartObjectDataType.XML`. Only on a match does it create an `XmlServiceObjectMethodParameter` or `XmlServiceObjectProperty`, which also read the schema, document and (for parameters) mappings. The type most likely uses `Xml` as the member name for this value now, so the value read for an XML field probably never equals `XML`. Those items then drop into the ordinary branch and lose their XML detail. The fix is to compare against `SmartObjectDataType.Xml` in both places.

I still need to check whether `SmartObjectDataType` keeps an `XML` member and whether any path can still produce it. If one can, I should accept both members. The `DataType` mapping in the component model takes the same approach, treating `XML` and `Xml` alike. A test should load a definition with an XML-typed parameter and property and assert two things. First, each comes back as the XML subtype with its schema and document intact. Second, a non-XML item still comes back as the plain type.